Opening the decorations pane can throw when an unlocked decoration the player has not seen yet has an empty unlock location, or a location the pane does not know. Such decorations should be counted and tracked under the location they are actually listed under (the village location for empty ones). A decoration with an unknown location should simply be skipped in the unseen count instead of crashing. The pane should also not fail when the model has no NPC array. As it is, one bad data entry breaks the whole decorations view.

In the loop that builds decoration entries, the unseen branch indexes m_unseenNpcCount directly by decorationItem.npcUnlockLocation and increments it. The fallback that maps an empty location to "villageLocation" only happens later, after that block. So a newly unlocked, unseen decoration with no location looks up an empty key. One with an unknown location looks up a key that isn't there. The existing comment already says this throws. m_recentlyUnlockedIdBasedOnLocations is also keyed by the raw value, so an empty-location item records its id under an empty key rather than under the village.

I'll move the location resolution above the unlock check and use the resolved location for both dictionaries. The increment goes behind a ContainsKey check, so unknown locations add nothing rather than throwing. That matches the later rule that decorations with an unknown location are left out of every list. The recently-unlocked assignment is an indexer set, so it cannot throw; I leave it unguarded. It may still store ids for unknown locations, which whatever reads it probably ignores, but that needs a look. I could instead add default entries for every location, but then unknown data would quietly create counts nobody displays.

Separately, the storage loop reads Model.npcs.Length, which throws if the array is null. I'll fold a null check into the loop condition so the loop just doesn't run. Tests should cover three cases. One with an empty location should increment the village count and set the village's recent id. One with an unknown location should not throw and should change no count. The last is a run with Model.npcs null.